When a drilling simulation's recalculation fails its check, for example because the depth step is zero, fixing the input and recalculating again succeeds, but listeners on the depth rows seem to hear nothing. Grids and charts bound to those rows then stay stale. Change notifications should resume once a later recalculation succeeds.

I suspect that `Recalculate` pauses or guards change notifications on `DataByDepth` while it rebuilds the rows, and that the path where the check fails (here, `_StepByDepth` of 0) leaves early without turning them back on. The next good run would then refill the list silently. I still need to confirm exactly which flag or suspension is left behind. I'd rather make every exit from the rebuild restore notifications, ideally with a finally-style guard, than reset them at the start of each run. Resetting at the start would cover this sequence but hide the leak from any other early return. The map's `Build(null, …)` should probably clear `DataVsHoleDepth` and `TrippingDataVsBitDepth` in the same spirit, so a failed or empty build does not leave stale rows either.

The regression test should drive the exact sequence. Set the step to 0 and assert that `Recalculate(true)` returns false. Then set the step to 100, subscribe to `ListChanged`, and assert both that the call returns true and that at least one event fired. Subscribing only after the failed call keeps events from the bad run out of the count. I won't pin an exact number of events, because that depends on how the rows are rebuilt.